A signature drawn on the signature pad never counts as drawn, however long the stroke. A signature loaded for an existing user does not count either. The pad should report a real drawing or a loaded signature as present, so user forms can accept it. One user's drawing state should not carry into the next form.

In OnDrag the pad calls Draw(eventData.position) first and only then adds the distance from lastPosition to eventData.position to totalStrokeLength. Draw moves lastPosition to the current point, so that distance is probably always zero. The accumulated length then never passes the 30-unit threshold the drawn check uses. The fix is to measure the distance first and call Draw afterwards. I keep a short comment explaining the order, since someone could easily swap it back.

SetSignature loads a texture but leaves totalStrokeLength alone, so a stored signature reads as not drawn. I set the length to float.MaxValue there and update the property's comment to match. I do not add a separate flag. That value then sticks until ClearSignature runs, so CreateUserDialog has to clear the pad when it resets the form and before it loads a user, even one without a signature. A test should pin down three cases: a drag just over 30 units counts as drawn, SetSignature counts as drawn, and ClearSignature resets it.